Several methods in the Git operations class of the version-control core use terse local names like `c`, `b`, `sr`, `cmt`, `qo`, `user` and `repoStatus`. Some of these mislead: a `Signature` is called `user`, a `StatusOptions` is called `repoStatus`, and in two places a `GitRepository` result is stored in a local named `repo`, which elsewhere always means the LibGit2Sharp repository. Reading and reviewing these methods is slower than it should be. I want the locals renamed to say what they hold and the pointless temporaries removed, with no change in behaviour.

Across the class, the same kinds of object get different and often cryptic names. In the cherry-pick method the looked-up commit is `c`. In the blob-reading method the blob is `b` and the reader is `sr`. In the commit-diff method the LibGit2Sharp commit is `cmt`. The branch-containment loop builds a `CommitFilter` called `qo`. Both the merge and the pull methods build a `Signature` and call it `user`. The status method names its `StatusOptions` `repoStatus`, which reads like a status result, not options.

The worst case is the clone and open methods. There a `GitRepository` is built into a local called `repo` and returned on the next statement. In the rest of the class `repo` means the LibGit2Sharp `Repository` from `CreateRepository` or `new Repository`. In the open method the `GitRepository` is even built inside a `using (new Repository(path))` block, so anyone reading the name naturally mixes up the two kinds of repository.

My plan is plain renames: `commitToPick`, `blob`, `reader`, `libCommit`, `filter`, `signature`, `statusOptions`. The cherry-pick method already has a `signature` local and refers to the incoming model as `commit`, so the new names must not clash with either. For the diff method I choose `libCommit` rather than `commit` because the parameter is already named `commit`, and `libCommit` makes clear which layer the object belongs to. In merge and pull, `signature` fits the type and the comments near it, which already talk about "the signature". I looked at simply removing the `repo` local in clone and open. Returning the object initializer directly is cleaner than a temporary used once, so I take that route rather than renaming the temporary. Returning inside the `using` in the open method still disposes the probe repository on exit, just as before.

Behaviour must not change. The clone method keeps `Path.GetFileName(destination)` and `DateTimeOffset.Now`. The open method keeps `DateTimeOffset.UtcNow`. That mismatch between local time and UTC is outside the scope of this work and I am not touching it. The blob is still decoded as UTF-8 and the diff still compares against the first parent or a null tree. The `StatusOptions` flags, the `FastForwardStrategy.Default` merge option and the exception handling all stay exactly as they are.

Edge cases are limited to scoping. In each method I need to check that the new name does not shadow a parameter, a field or an outer local. I have confirmed this for the cherry-pick method, which already has `signature`, and for the diff method, where I chose `libCommit` because `commit` is taken. In the merge and pull methods I should make sure no other `signature` already exists in the enclosing scope, since that would stop the build. Every rename stays inside one method body, so no callers or other files need to change.

Existing tests for cherry-pick, blob content, commit changes, branches containing a commit, merge, open, pull and status should pass without edits. If anything needs to be pinned down, it is the open and clone return values. The returned `GitRepository` should still take its name from the last path segment and have `LastOpened` set. A destination that ends in a separator should still give an empty name.